The transaction forms no longer build against the shared enumerations they use. This form refers to the ledger balance display mode, the event log type and the form mode by member names that don't match what the code now expects. Sibling forms have the same problem, and each has drifted to its own spelling. I want every transaction form to use one consistent set of names so the project compiles again. Behaviour must not change: balances hidden when display is off, errors logged as errors, and inputs painted read-only in the viewing mode.

Right now this form compares `_lbdmLedgerBalance` against `LedgerBalanceDisplayMode.DoNotDisplay` when it builds the ledger query. In that case it selects `NULL AS Balance`, so the grid keeps the same set of columns either way. In three data-loading catch blocks and in both catch paths of the save routine, it passes `REventType.Error` to `Program.LogEvent`. In the painting routine, it treats `FormMode.Unknown` as the mode in which every input and grid column is drawn read-only.

The sibling forms use different spellings for what is plainly the same idea. One hides balances on `LedgerBalanceDisplayMode.None` rather than `DoNotDisplay`. Another uses `FormMode.Idle` for the state it enters after an update, before reloading the saved bill, and a third starts in `FormMode.View`. The journal voucher code uses `RecordNavigation.First`, `Next`, `Prev`, `NextIfNoRecordInitNew` and `DocumentType.JournalVoucherDoc`. These can't all be valid member names for the same enums at once. The cause is probably that the code has to match the names the shared definitions actually expose, and several references don't. The consistent target set is `LedgerBalanceDisplayMode.NoDisplay`, `REventType.iTError` and `FormMode.ReadRecord`. Navigation uses the `Move...` names and the document type is `JournalVoucher`. `iTError` is an unusual name, but it is what the logger's type is called, so I use it as is.

I could add aliases to the enums so both spellings keep working. That leaves several names for one value and invites the same drift again. Adding casts or integer comparisons would hide the meaning. Renaming the references is a mechanical change that keeps every comparison's direction intact. In this file the hide-balance test stays an equality check and the logging calls keep all their other arguments, including `sqlex.Number` on the SQL path.

The subtle point is the form-mode mapping. In this form, `Unknown` becomes `ReadRecord`. Elsewhere `Idle` and `View` also become `ReadRecord`, so the read-only painting branch now covers the viewing state that the other forms enter after load and after update. That is the intent: a record being viewed should look read-only. I still need to check that no other branch in this form relies on the old mode name meaning something different. The comment above the painting branch still says "In Unknown mode", and the comment in the update path still says the form "goes to Idle". Both should be checked so they describe `ReadRecord`.

Beyond this form, every other reference to the old member names across the transaction forms needs the same treatment. The not-equal checks that decide whether to refresh party balances and whether to list balance columns as default-invisible should switch from `None` to `NoDisplay`. The journal voucher navigation and adjustment-deletion code should move to the `Move...` names and `JournalVoucher`. The document type's `ToString()` feeds `PartyAdjustment.DeleteWithAdjustmentPartyAdjustable`, so the string passed there changes with the member name. Whatever that method matches against probably needs a look, so existing adjustments are still found.

For tests, the build itself is the first check. After that, a test should pin down four things. With `NoDisplay` the ledger query returns a NULL `Balance` column, and otherwise it returns `GL.dBalance`. In `ReadRecord` mode every top input is painted read-only. A forced exception in the load and save paths produces a log entry of type `iTError`. The save path returns -1 on both failure branches. Deleting a journal voucher should still remove its bill adjustments.